Item prices are fetched through a query and provider API that only the market economy page understands. Other parts of the app now need the same price data: the chest-price display and the valuation of items gathered during an activity session. Right now they have no shared way to reach the economy provider. Also, the recording screen always reads the live game process, so the automatic recording flow cannot be exercised in tests. The economy page should keep working as before under the shared query and fetch API. Recording should accept a substitute game probe when a test provides one.

Today MakeAodpEconomyPage builds an AodpProvider from a JSON cache next to the store file. The search handler then builds an AodpQuery from the item, location, quality and region fields and passes it to the provider's FindAsync. No other code receives that provider. The activity pricing code that is arriving, PriceFind, already calls economyProvider.FetchAsync with a PriceQuery created through PriceQuery.Create. So this page has to move to the same names: a PriceQuery built with WithItems, WithLocations, WithQualities and WithRegion, passed to FetchAsync. Keeping the old AodpQuery and FindAsync names here would leave two spellings of one operation.

The chest-price code needs the provider too. The simplest link is to assign ChestPrices.Source right after the provider is built, on the same line, so they never drift apart. I could pass the provider into each consumer instead, but ChestPrices seems to be static, so a single assignment fits it better. One edge case: if this page is never built, Source stays unset. ChestPrices probably has to tolerate a null source, and I still need to check that. The Notice handling and the cancellation check after the await do not change.

RecordingGameSample currently always returns GameProcessProbe.Read(). The automatic start path now has an AutomaticAllStartForTest hook. To match it, RecordingGameSample should call a RecordingGameProbeForTest delegate when one is set, and fall back to the real probe when it is not. A test should pin down three things. A stubbed probe's sample reaches the recording logic. With no hook set, the real probe is still used. The economy search still reports the quality validation message for values outside 1 to 5.